The backup scheduler can start an online backup while a manually started backup is still running, so two backups overlap. The scheduler should skip starting a new backup whenever one is already in progress, and pick it up on a later check instead.

Right now the scheduler's check starts a backup when credentials are set, BackupFrequency is non-zero, and LastSuccessfulRun plus that many hours has passed. It then joins the thread it started, so it never overlaps with its own runs. It knows nothing about a manual start, though. If a user kicks off a backup and the schedule comes due, StartBackup runs again alongside it, and the existing comment admits this. The fix is to also require that backupTask is null or not alive before starting. Because the check repeats, probably every minute, the scheduled run is simply deferred until the manual one finishes.

This depends on the manual path storing its thread in backupTask, and StartBackup probably does that too, which still needs a look. I choose the IsAlive check over a lock or wait handle because it is the smallest change that fits the existing polling loop. A manual backup that succeeds will likely update LastSuccessfulRun, so the deferred run may not fire at all, which is fine. The comment needs rewording to describe the new behaviour. A test should start a long-running backup, let the schedule become due, and confirm no second backup starts until the first one ends.